Grid cells now show dates as dd-MM-yyyy, with hh:mm tt added when the server sends a time. When that text is read back into a DateTime, the current invariant-culture parse can swap day and month or fail outright. Values like 05-03-2024 should come back as 5 March in local time.

Right now the cell value is turned into a string and passed to DateTime.TryParse with the invariant culture and AssumeLocal. If that fails, it falls back to the current culture's TryParse. The display text now comes out of JsonDisplayHelper.ScalarToDisplayString as dd-MM-yyyy. The invariant culture reads month first, so "05-03-2024" becomes 3 May, and "25-03-2024" probably falls through to the culture-dependent fallback. The first attempt should therefore be an exact, day-first parse.

I'll switch to DateTime.TryParseExact and pass an explicit list of formats. It starts with "dd-MM-yyyy hh:mm tt" for values that carry a time, followed by DatePickerParseFormats.Patterns, which probably already includes plain "dd-MM-yyyy". I still need to confirm that list before relying on it. I'm keeping AssumeLocal and the current-culture fallback unchanged so that other text still gets a chance to parse. Blank input still returns early. A test should check that "05-03-2024" parses to 5 March, that "25-03-2024" parses, that "05-03-2024 02:30 PM" gives 14:30 local, and that non-date text still leaves the method without a value.